Generating monthly fee slips can leave broken or doubled data. If an extra fee line in the grid is missing a fee type or an amount, every student gets a slip header with no complete details. In single-student mode, generating or previewing with no student chosen crashes instead of just finding nobody. Running generation twice for the same month makes a second slip for students who already have one. Incomplete extra fee lines should be caught once, before any slip is made. An empty student choice should be harmless. Each student should get at most one slip per month.

The generate handler fills the filter parameters from the radio buttons. Then it walks the student rows in `fee.Tables[0]`. For each student where `Fn.RecordChk` against `tblStudent_Fee` returns false, it inserts a master slip row. When `checkBox1` is checked, it then adds one detail line per row of `dgv_Sale_detail`, with `Count - 1` to skip the blank new-row placeholder. The comment there says a row without a fee type or amount abandons the whole student, inside the try. The master row is already inserted by then, so a single incomplete grid row leaves a header-only slip for every eligible student.

I want to validate the grid once, before anything is written. When `checkBox1` is checked, I loop over the same `Count - 1` rows. If `gdv_prod_name` or `Prchse_Prod_Amount` is null, I show a message naming which field is missing and return. I could wrap each student in a transaction and roll back on failure instead. But that still hits the same error once per student, and it changes more of the insert code. The input is the same for all students, so checking it up front is simpler and gives one clear message. The per-student try stays in place for other failures. I also need to reword the comments inside it, because the grid case can no longer reach it.

In single mode the handler calls `cbo_student.SelectedValue.ToString()`. With nothing selected that throws. The preview handler has the same line, so both need fixing. `Convert.ToString` returns an empty string for null. That should match no student, so the run does nothing, which is reasonable. I should still check how `MyModule.Parm1` is used in the student query, to confirm an empty value really selects nobody and is not read as "all".

For duplicates, I count rows in `tblFee` with the student's `Std_ID` and a `Fee_Month` equal to the first day of the picked month. A slip is made only when that count is zero and the existing `RecordChk` condition still holds. I use a parameterized `SqlCommand` instead of building the string for `RecordChk`, so the date goes in as a real `DateTime` and does not depend on text formatting. The connection comes from `Value.MyDB.Open()` inside a `using`, so it closes each time. The month text is stored as given ("MMM yyyy"). That probably becomes the first of the month when converted to a date column, but I need to confirm `Fee_Month` really holds the first day. Otherwise the equality never matches and duplicates slip through. Students skipped this way are not counted, just like the ones filtered out today.

This adds one extra query per student. That is acceptable for a per-class batch.

Tests should cover these cases. With the checkbox on and a grid row missing its fee type, no `tblFee` rows are created and the "Choose fee type" message appears. A missing amount shows "Insert value in amount". With the checkbox off, the grid is ignored. Generating in single mode with no student neither crashes nor inserts anything, and preview behaves the same. Generating the same month twice leaves one slip per student. A different month still generates normally.